Deleting a key or a whole section from an INI file that does not exist currently creates that file on disk, probably empty. A removal should leave a missing file missing, so that cleanup calls do not leave stray empty INI files behind.

In ClaIniFile, fm_Profil handles both reading and writing. When the file exists, it loads the lines with File.ReadAllLines. Otherwise it starts from an empty list, then finds the section bounds with FindIndex. When p_Ecrire is true and p_Key or p_Valeur is Nothing, the call is a deletion, of the section or of the key. I expect the write-back path later in the method saves the list whatever its contents, which would create an empty file. I still need to confirm that, since I am inferring it. A deletion on an absent file has nothing to remove, so the clean fix is to return "" before touching anything. That way no lines are built and nothing is written.

The guard has to apply only to writes where the key or the value is Nothing. Ordinary writes must still create the file, and reads of a missing file already return without writing. I would rather put the guard at the top than special-case the save step, because then the rest of the method's logic stays unchanged. Tests should cover several cases. Deleting a key and deleting a section on a missing path should both leave no file. A normal write should still create the file. Deleting on an existing file should behave as it does today.